When a player has enough coins but not enough diamonds for a rally's entry fees, tapping into the rally still opens the "not enough coins" prompt and asks for zero or fewer coins. The player should be prompted for whichever currency they actually lack, so they can top up diamonds.

Right now the entry check goes straight to GoCarSelect when both balances cover rc.EntryCoins and rc.EntryDiamonds. Otherwise it branches on rc.EntryCoins > 0, which only says the rally charges coins, not that the player is short on them. So a player with coins covered but diamonds short lands in NotEnoughCoin with rc.EntryCoins minus GetCoin() as the request, which is zero or negative, and never reaches the diamond branch. The comment above even describes this as intended, so it needs rewriting too.

I'll make that branch test GetCoin() < rc.EntryCoins. The coin request is then always positive, and when coins suffice the code falls through to the diamond shortfall path. Coins stay first when both are short, which keeps the current priority. If the fee is zero, the coin branch can't fire. A test should check three cases: only diamonds short gives the diamond prompt, only coins short gives a coin request equal to fee minus balance, and both short gives the coin prompt.